The method in DragableTag that clones a tag stores its new copy in a local variable named `jackJeff`. The name says nothing about what the variable holds, which makes the cloning logic harder to read and review. Give it a descriptive name, with no change in behaviour.

The cloning method picks a logic object, asks `ManagmentManager.instance.CreateTag` for a new DragableTag, and parents it under this tag's parent. It moves it to first sibling so it sits at the start of the list while this tag is lifted out, then copies `Origin`. If the logic object is a `PoliceVehicleInstance`, it colours the `Image` from `UnitsColors`. Finally it returns the result. Every step goes through a local called `jackJeff`. Why it has that name is unclear, and a reader has to work out that it is just the duplicate.

I'll rename it to `copy`, which matches the existing comment about "the copy". The variable is local, so no other code or serialized field refers to it and nothing else needs to change. I'll replace every use so none of the old name is left behind. Behaviour stays the same, so no new test is needed. Existing drag-and-copy behaviour, including the police vehicle colouring, should simply still compile and work.